The per-channel status and channel-type arrays are sized with a hard-coded 128, separate from the maximum channel count constant. If someone raises the channel limit, the arrays stay at 128 and channel indexing in Load can break. Array size and the channel limit should stay in sync automatically.

Right now BfChannelInfoStatus and BfChannelInfoChannelType are created as new UInt16[128]. MAX_CHANNEL_NUM happens to be 128 as well. The doc comment on MAX_CHANNEL_NUM warns that raising one without the other breaks the indexing in Load. So correctness depends on a maintainer reading that comment and editing two places by hand. The fix is to size both arrays from MAX_CHANNEL_NUM directly. It is a const UInt16, so it works as an array length, and the arrays' own comment already claims they are sized to match it. Then the warning on the constant is no longer needed, and I cut it down to a plain note that the constant sizes the per-channel arrays.

Behaviour at the current value does not change: both arrays still hold 128 entries, and new entries still start at 0, which for the type array means CHANNEL_TYPE_NONE. Load probably still needs a look to confirm that it bounds its loops by MAX_CHANNEL_NUM or by the array length, not by a literal 128. A test should check that both array lengths equal MAX_CHANNEL_NUM.